The test TimedToastExpiresWhilePersistentToastStays only checks that a timed toast is gone after a while. It never checks that the toast was actually drawn before its time ran out. A toast that expired at once, or never painted, would still pass. The test should prove that the timed toast is visible on screen for most of its duration, then disappears, while a persistent toast stays.

Right now the test shows a 200 ms toast and a persistent one, then pumps Capture for 1500 ms. After that it asserts that Dismiss(timed) returns False and Dismiss(kept) returns True. That only proves the toast left the queue. A bug that dropped it at once, or skipped painting it, would still pass. I want to take a blank capture first and watch the bottom-right corner, Rectangle(540, 540, 460, 160), where toasts probably appear. I'll lengthen the duration to 1000 ms so the toast has a window in which it should be visible. For about 700 ms I'll sleep 40 ms, paint, and compare the corner with the blank capture using Changed, keeping the last count. Then I'll assert it is above 300 pixels.

I use Paint rather than Capture in that loop because pumping waits for the toast's motion to finish, which would blur what I'm sampling. Only after that do I show the persistent toast and pump until about 2500 ms. Then I keep the original Dismiss assertions. The blank capture must be disposed, so everything from the capture on sits inside a Using. The 300-pixel threshold is a guess at toast size and may need tuning.